Under Mono, room-service tests that use the test legacy WCF server can hang or stall. The module registers an ICoCoSService channel that connects as soon as it is created. A Mono ServiceHost waits for the first bytes on that connection before it accepts the next one, so a channel that is resolved but never used blocks later clients. Channels are also never closed. Tests should run reliably under Mono, with each client connecting only when it makes its first call and being closed with its lifetime scope, as 031's client is.

Right now the test module's Load registers ICoCoSService as `_factory.CreateChannel()`. Every resolution therefore makes a channel at once, and under Mono that channel opens its TCP connection right away. The Mono ServiceHost then waits for the first bytes on that connection before it accepts the next connection. So a channel that the room service resolves but never calls holds up every other client of the test server. Nothing closes these channels either, so they stay open after their scope ends.

I want the channel to be created at its first call. I'll wrap it in a RealProxy (`LazyChannel`) typed as ICoCoSService. On each Invoke it builds the channel if it doesn't exist yet, then forwards the call through `MethodBase.Invoke`. Exceptions come back unwrapped from TargetInvocationException, so callers see the same faults a real channel throws. A hand-written wrapper class would have to follow every operation that ICoCoSService declares, so a generic proxy fits better.

Autofac registers the LazyChannel with OnRelease, which closes it when its lifetime scope is released. ICoCoSService resolves to the proxy's transparent proxy. Close aborts rather than closes, so a faulted channel can't throw during disposal, and it does nothing if no call was ever made. The delegates tests that resolve services without calling them should pin this down: they must not stall, and repeated room/server setup in the constructor and Dispose must keep working.